When a load-threshold event is interpolated, the threshold's raw number is compared against sample loads without regard to units. If the limit is given in a different unit than the data source, the event time and the reported value are wrong. The threshold should be honoured in the data's own unit.

Right now, in the load-limit branch, I take thresholdLimitVal.Value as a bare number, subtract p1p2[0].Load from it, and scale by deltaTime / deltaVal to get the crossing time. I then set val to that same bare number. The result is wrapped as new Amount(val, dataSourceInfo.Unit). So a limit stated in, say, kN against data stored in N is treated as if it were already in N. The interpolated time lands in the wrong place, and the event value is mislabelled with the source unit.

The fix is to convert the threshold into dataSourceInfo.Unit with ConvertedTo before doing any arithmetic. I compute that converted load once and use it for both the interpolation and val, so the time and the reported value cannot drift apart. I am not converting the sample loads into the limit's unit instead: the event Amount is built in the source unit, so converting the limit is the smaller and more consistent step. I still need to check that ConvertedTo behaves when the units already match and what it does with incompatible units. The division by deltaVal stays unguarded, as the comment notes. A test should use a limit in a different but compatible unit and check that both the event time and the event value match a hand calculation in the source unit. A same-unit case should give the same result as before.